Costume card cells in the shop list are reused while scrolling. When a slot has been hidden by an earlier fill, later fills for that same slot leave it invisible, so cards that should appear go missing. A fill should always make its slot visible again.

SetCellInfo picks the UIButton at cardCell[cardCellIndex] and, unless index is INDEX_EMPTY, adds a new costume card child to it. It never touches the slot's active state. Something elsewhere probably deactivates a slot, perhaps for a trailing empty position in a row. Because the cell is a recycled wrap-content cell, that hidden state carries over to the next fill, and the slot stays hidden even when it now has a card. I'll make the method activate TableCell.gameObject at the start, so every fill resets visibility before deciding what to put in the slot.

Whatever hides slots stays where it is, so it can still hide a slot after this fill if it runs later. INDEX_EMPTY now shows an empty slot, which I think is fine. The stacking of card children on repeated calls is unchanged, and I'll update the doc comment so it describes the new visibility reset too. A test should fill a cell so a slot gets hidden, refill it with a valid index, and check the slot is active.